When the AI moves an HQ, it can send it toward the hex of an enemy unit. The HQ can never enter that hex, so it ends its move right next to the enemy and is exposed. Looking at the hexes it can reach, that enemy hex also scores best, since it carries no distance penalty. The AI should not pick hexes held by enemy units as destinations for its HQs.

For an HQ, the move prediction already keeps it out of hostile-held hexes: with hqOut set, the step cost passed to Predict is -1 for a step into a hex whose Regime is hostile. FillTempAttack then runs afterward and, for every hex with hostile units that has a neighbour reached with AP left, lowers TempValue there to the neighbour's cost plus the step in and sets TempCameFrom to that neighbour. So an enemy-held hex looks reachable again even for an HQ. The AI, probably SetOrgMove scoring TempValue, then sends the HQ there, and it stops one hex short. I'll pass hqOut into FillTempAttack from both prediction paths and skip the TempValue/TempCameFrom update when it is set. TempAttack itself is still marked, so attack information stays as before. I'd rather not special-case HQs in the AI's scoring, because the prediction is where reachability is defined.

The test sets up an AI regime 0 with an HQ at 3,4 and a weak enemy at 6,4 in its reach, then runs ExecuteAI. It checks that the HQ ends more than distance 1 from 6,4, which is where it would stop if sent onto the enemy.